The rule tests build two viewports but never check how a viewport name is looked up elsewhere in the drawing. We want a test showing which other viewports are found for a name, each paired with the handle of its layout, so regressions get caught.

The test creates "Detail" and "Detail 1" through AddViewport but throws the return values away. Beyond the False result of AddLayoutByName, it checks only the default-name suggestions, "Detail 2" and "Neu". I keep both returned strings, which are probably handles, so a lookup can be asked about specific viewports. I then query by name with the second viewport as the reference. I pass "DETAIL" in upper case on purpose, to check that matching ignores case, and "0" as the third argument, which is probably the layer.

The check should pin down three things. The first viewport's key maps to lay.Handle, the layout it lies in. Exactly one entry comes back. The "Detail 1" viewport is absent, either because it is the reference or because its name differs. Asserting Single captures that without depending on which reason applies. I extend the existing test rather than adding a new one, because it already builds the layout and viewports this needs.